The atom property pane does not list several properties, so authors cannot edit them there. There is no way to edit the answers of a multiple-choice atom. In the layout section, there is no way to choose how an atom's contents are arranged or how they are justified horizontally and vertically. These controls should appear in the pane with sensible labels and under the right groups.

The registration block maps each AtomPropertyType to a group, a display label and an editor type through Describe. The Content group already covers things like the vocabulary list, video and preview frame. The Layout group covers only SymLayout and the linked GridCols/GridRows pair. Nothing describes MultipleChoiceAnswers, AtomLayoutType, HorizontalJust or VerticalJust, so the pane probably never shows editors for them, even if atoms expose those properties. The fix is to register each one. MultipleChoiceAnswers goes under Content, labelled "Answers", and uses MultipleChoiceAnswersPropEditor. The other three go under Layout as "Arrange", "Horizontal Justify" and "Vertical Justify", using AtomLayoutPropPaneEditor, HorizJustPropPaneEditor and VertJustPropPaneEditor.

These are independent properties, so I use the simple four-argument form of Describe rather than the parent/sub-id form that GridCols and GridRows use to share one editor. I place the entries just before the grid entries so that arrangement and justification sit next to the existing layout controls, and the order probably drives the display order. I still need to confirm that the enum values and the four editor classes exist and have constructors that Describe can use, because none of that is defined here. A test should check that each new property type resolves to the expected group, label and editor type. It should also check that the GridCols/GridRows parent link is unchanged.